Creating a new MAX data gateway config item gives it a site ID picked from the voice-gateway numbering instead of the data-gateway numbering. That can clash with IDs already taken by data gateways, or wrongly skip ones in use by voice gateways. New DGW entries should get the next free data-gateway site ID.

In this setup routine the new item's HostName comes from NextMaxDgw over the existing ConfigCapMaxDgw items, its BaseIP comes from the RF site mask, and Port is 55000. So it is clearly a data gateway. Yet SiteId is taken from NextHelper.NextMaxSiteVRCorDGW with ApplicationTypes.MAX_VoiceGW, so the next site number is worked out for the wrong application type. That looks like a copy-paste slip from the voice-gateway path. The helper's name suggests it is meant to serve both kinds, keyed by the type passed in.

The fix is to pass ApplicationTypes.MAX_DataGW and keep the base of 277 and the existedItems collection as they are. I would not change the helper itself, since the voice-gateway caller probably relies on it as is. I still need to check how NextMaxSiteVRCorDGW filters by type, to confirm that MAX_DataGW is handled there. A test should build a list that mixes existing voice and data gateways and assert that the new DGW's SiteId follows only the data-gateway IDs. It should also assert that an empty list falls back to the same default as before.